The static helpers that turn a managed wrapper into its native pointer cast the argument to IImplementable before reading Implementation, and this one also re-casts a result that already has the right pointer type. Across many wrappers this adds noise and a runtime-checked cast. They should read Implementation directly, with behaviour unchanged.

Right now the helper checks for null, casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerIParticleChannelTrueFalseIterator2 and calls unmanagedIParticleChannelTrueFalseIterator2(). It then wraps the whole conditional in a global::IParticleChannelTrueFalseIterator2* cast. That outer cast does nothing, because the method already returns that pointer type and the null branch converts to it. The IImplementable cast is only needed if the parameter's static type does not expose Implementation. I need to check that the managed interface types now carry Implementation themselves, probably by deriving from IImplementable. If they do, the member lookup is checked by the compiler and no longer by a runtime cast.

The same edit applies to the many sibling helpers: FileDropType, Light, IShaderManager, OpQueue and others. Some write the cast as Autodesk.Max.IImplementable, so I'll fix each one in place and keep its own layout. The cast to the container interface stays, so an Implementation that lacks it still fails as before. A test should confirm that null still gives null and that a real wrapper still returns the same native pointer.